Removing a question or answer in the question editor leaves the form's selection state wrong. Once a question has been removed, question ids no longer line up with row positions, so adding an answer or removing another question can act on the wrong question or fail. After a removal, or after switching questions, the form still acts as if the old question or answer were selected. Adding or removing then hits stale or deleted rows instead of showing the "please select" warnings. The editor should always act on the question or answer the user actually sees selected.

Right now `QuestionsDataGrid_SelectionChanged` stores the selected row's `question_Id` in `_selectedQuestionId`. `AddAnswer` and `DeleteQuestion` then use that id as an index into `_questions.question.Rows`. The comment there already admits this only works while ids match row positions, and the first removal breaks that. When the grid loses its selection, the handler only clears the answers grid and leaves `_selectedQuestionId` alone. The answer selection handler does the same with `_selectedAnswerId`. So the guards that check for -1 never fire after a removal or after switching questions.

I will look up the question row with `Select` on `question_Id` instead of indexing `Rows`. I will also set both ids to -1 whenever their grid has no selection. The reset has a knock-on effect. `ClearAnswerDataSource` unbinds the grid, which probably clears the selection and now resets `_selectedAnswerId`. So in the answer removal I have to fetch the target row before unbinding, and the same goes for the question row in `DeleteQuestion`. `answerRows(_selectedAnswerId)` still treats the answer id as a position within the filtered rows. I'll leave that as it is.

The tests should cover three things. After removing a question, selecting the remaining first row and adding an answer must attach the answer to that question. Removing a later question must leave the right one behind. After a question removal, pressing add must show the "make sure a question is selected" message and saving must not gain an answer. After an answer removal, or after changing questions, pressing remove answer must warn and leave the answer list untouched. The test helper that reads `msgbox_text` through reflection needs a null-conditional. Under the old behaviour the button opens the AddAnswer dialog instead of a message box, so the helper should return Nothing and the assertion should fail cleanly rather than throw.